The framing bytes that wrap every MarketTalk message (STX at the start, ETX at the end) are written differently across the receive parsers. One parser casts enum members to bytes, another uses separate constants on the core class, and the compressed-block code has its own. Nothing guarantees these stay in step, and a mismatch would quietly break framing. Every parser and validator should take STX, ETX and the related control bytes from one shared definition, so that all parsers agree on what a frame boundary is. Parsing behaviour must not change.

Today this parser's receive loop checks the byte at `ulParsed` against `(byte) enumMTMessageDelimiter.STX`. When that byte is not STX, it calls `MarketServerCore.MyIndexOf` to find the next STX and drops the bytes in front of it. It then searches for `(byte) enumMTMessageDelimiter.ETX` between `ulParsed` and `m_uBytesInReceiveBuffer`, and it stops and leaves the partial frame buffered when `MyIndexOf` returns -1. `ValidateMessage` checks the first and last bytes of a message against the same enum casts. The sibling parser does the same job with `MarketServerCore.STX`/`ETX` and an extension-style `MyIndexOf`. Each site repeats a cast or picks its own constant. The delimiter value therefore lives in several places, and the call style is inconsistent across files.

I want every framing comparison to use one named byte constant for each ASCII control character. I prefer a plain `const byte` to keeping the enum as the source of truth. An enum needs a cast at every byte comparison, and it reads as a message-type list rather than a set of raw byte values. A `const byte` also drops straight into other compile-time constants, such as the STX marker in the compressed-block header layout. I make the other parsers use the same constant and the same static `MarketServerCore.MyIndexOf(buffer, value, start, count)` form, so that calls look alike everywhere.

The logic must stay exactly the same. Only the operands of the comparisons change. The bounds `(int) ulParsed`, `(int) (m_uBytesInReceiveBuffer - ulParsed)` and `(int) (nIndex - ulParsed)`, the discard counting and the -1 checks remain as they are. Equivalence holds only if the shared constants carry the same values as the old enum members and the old `MarketServerCore.STX`/`ETX`. I need to confirm that before relying on it. I also need to search the project for any remaining uses of `enumMTMessageDelimiter` and the old core constants. Once nothing compares bytes against the enum, it may have no users left, and I can probably remove it, but I have to check the remaining uses first.

Tests should pin down the framing behaviour for each parser. Junk ahead of an STX is discarded up to that STX. A frame with an STX and no ETX stays buffered until more bytes arrive. An ETX with no STX before it is discarded along with everything up to it. Back-to-back valid frames come out as separate messages. `ValidateMessage` must reject a message whose first byte is not STX or whose last byte is not ETX. The same inputs should give identical results before and after the change.